Today the Ixtavo 2 uninstaller stops partway if a data file or the data folder cannot be deleted, for example because it is locked or access is denied. The uninstall should instead keep going and finish, and the user should be told when some Ixtavo 2 data was left behind. That way they are not stuck with a half-run uninstaller.

Right now the loop calls File.Delete on each entry in toBeDeleted, and then Directory.Delete removes IXTAVO2DATA_PATHNAME recursively. Neither call is guarded. If one file is in use or read-only, an IOException or UnauthorizedAccessException escapes the handler. The remaining files are never tried, the progress bar never reaches 100, and DialogResult is never set to OK. I want each file delete to fail on its own and quietly, so the loop carries on through the list.

The recursive folder delete is the last word on what is left. If a file was skipped, that call will probably fail as well. So I report to the user only there, with one MessageBox, and not one popup per file. I catch only those two exception types. Anything else, like a bad path argument, is a programming error and should still surface. After the folder attempt the progress bar goes to 100 and the dialog returns OK whether or not the delete worked. The comment about when 100 is set needs rewording to match. A test should lock one file and check three things: the other files are still deleted, the message appears once, and the dialog ends with OK.